The image editor leaks GDI resources. Each zoom, pan, fill, paint stroke or undo replaces the displayed bitmap or the edited bitmap without freeing the old one. Picking the eraser tool loads a new cursor every time it is selected. Closing the editor leaves the undo history, the display bitmap and the cursor in memory. A long editing session keeps consuming handles. The editor should release every bitmap it stops using and free its own resources when it closes. It must not break the image it hands back to the caller.

Right now UpdatePictureBox builds a fresh scaled displayImage from editImage and assigns it to EditPictureBox.Image, and the previous displayImage is just dropped. UndoButton_Click replaces editImage with a popped undo step, or a copy of orgImage, and abandons the old editImage. Every time the tool buttons change with PaintTransparentButton checked, the cursor code builds a new Cursor from a MemoryStream over the PENCIL resource. Dispose only handles components. Bitmaps and cursors hold native handles, so waiting on the finalizer is the cause of the growth.

For the display bitmap, I keep a reference to the old one, assign the new image to the picture box first, and then dispose the old one, so the box never paints a dead bitmap. Undo works the same way: hold the outgoing editImage, swap in the new one, then dispose the old. For the cursor I make one lazily and cache it in a pencilCursor field instead of building it on each selection. In Dispose I free displayImage, the cursor and every bitmap left in undoStack, but not editImage. GetNewImage may already have handed that bitmap to the caller, and disposing it would break their copy. displayImage probably exists by the time UpdatePictureBox runs, but that needs a check in the setup code.

Tests should pin down three things. A mouse-wheel zoom disposes the previously shown bitmap. Disposing the form frees both the undo steps and the current display bitmap. Undo disposes the filled editImage it replaces, and GetNewImage still returns correct pixels afterwards.